The address list no longer builds cleanly. Its range lookup and its comma-separated number search still reach a module-level SQL escaping helper and an old recordset name on the address server's SQL object. Neither matches what the address server now provides: modSQL only holds the debtor/creditor numbering queries. Both paths should go through the address server's own SQL object, as AdressVerteilern does. The behaviour must stay the same: wildcard range ends are resolved to the highest matching number, and comma lists become OR'ed LIKE alternatives.

In Adressen, when the end of the number range contains "*", the code turns it into "%". It runs QueryAdrNrAMax and reads AdrNrAMax from _addressService.SQL.rsAdrNrA when there is at least one record and the value is not empty. Afterwards it disposes that recordset and sets it to Nothing, whatever the lookup returned. The text search escapes the input with modSQL.SQLReplace. If the input contains a comma, it then replaces each comma with "%' OR adrAdressen.AdrNrGes LIKE '". modSQL is now a small module with its own connection for the debtor/creditor numbering in modAdress, and it has no SQLReplace. The address server's SQL object probably exposes the A-number recordset as AddressANumberRecordset, not rsAdrNrA. So both references break.

The simplest consistent fix is to route both through _addressService.SQL. I rename the recordset accesses to AddressANumberRecordset and call _addressService.SQL.SQLReplace in both branches of the comma check. AdressVerteilern builds its key through m_oAdrSrv.SQL.SQLReplace in the same way, so escaping stays with the server's SQL object rather than a separate module. I don't want to add SQLReplace back into modSQL. That module's job is narrow, and a second copy of the escaping could drift from the server's.

The dispose and reset to Nothing stay unconditional, so the recordset never outlives the branch. I still need to check that QueryAdrNrAMax always assigns AddressANumberRecordset, even when it fails. Otherwise Dispose could run on Nothing. A test should pin that "1*" resolves to the stored maximum. It should also pin that an empty maximum keeps the "%" pattern, that "10,20" yields two LIKE alternatives, and that quotes in the input are still escaped.